The ModelBuilder sources don't build against the current set of libraries. They import namespaces we no longer reference, pull in the EC geometry library that isn't built yet, and use a trace level that doesn't exist anymore. We need this file, and its siblings, to compile cleanly now, with the EC-dependent pieces left intact for when that storage layer arrives.

This file imports several namespaces it doesn't use: ModelingNetwork, SelectionSet, Support.Win and ExtendedPropertyEditValues. It also imports Bentley.Ogc.Geometry, which comes from the EC geometry work (017) that hasn't been built. In the catch inside SynchronizeDirectedNodeTopology it traces with HmTraceLevel.Exception. The sibling files are switching their Error traces to HmTraceLevel.Release and renaming FieldDataType members to Real, Boolean and LongText, so the trace and field enums have probably been reshaped. Exception likely no longer resolves and should become Release, the level the others use.

The unused usings can simply go. For the geometry import I'd rather not delete it, because EC support is coming back. So I wrap it in #if EC_STORAGE with a note about 017, the same pattern the other files use for EC and DGNDB branches. I still need to check whether anything in this file actually uses Ogc geometry types; if it does, that code needs the same guard. A build with and without EC_STORAGE defined should pin this down.